Calling RemoveContact on the client content with a null group list should take the contact out of every group it belongs to. Today that does not happen, so a contact filed under Favorites and a custom group like "Team" can linger in the stored XML content. Callers who just want a contact gone shouldn't have to list every group it sits in.

In the controller, RemoveContact loads the XML content with GetXmlContent and returns false on error. It then loops over the contacts and works against the given contactGroups. If that list is null, nothing resolves to the groups the contact is actually in, so the contact's entries survive. The simplest fix is this: once the XML content has loaded, if contactGroups is null, fill it from GetGroups(out error4User). Every existing group is then handled by the same loop that already handles an explicit list. I prefer this to a separate "remove everywhere" path, because it keeps one code path. It also means no new overload that callers would have to learn. I still need to check how an error from GetGroups should be handled, since error4User is reused.

The test adds a contact to both the Favorites group (g:G780) and a user-created "Team" group. It removes it with a null group list and parses the stored osXMLContent. It should find no contact and no item descendants left. That proves removal reaches every group, not just the first one or the default one.